The loading script is cluttered with casts that do nothing: GameObject.Find results cast to GameObject, the player and its stored positions run through "as GameObject" and "as Transform", and entries of string arrays converted "as string" before being split or parsed. This noise makes the player-positioning and data-table loading code harder to read and hides what the real types are. I want these spots to read as plain, directly typed code, with loading, player placement and table parsing behaving exactly as they do today.

Right now, when Data.setPlayerPosition is set and the scene is not a close-up, the script takes this.MGS.Player, casts it "as GameObject", and copies localEulerAngles and localPosition from PlayerPositions[MGS.currentPlayerIndex] after casting that entry "as Transform". A few lines later it already uses this.MGS.Player.name with no cast, which suggests Player is a GameObject field. The five-field branch converts _splitArray[1] through [3] with "as string" before System.Convert.ToSingle. startGame casts GameObject.Find("PlaneIntro") to GameObject even though Find already returns that type. Both data-loading loops cast dataArray[i] "as string" before calling Split on the tab character.

The cause is that none of these casts does any work. A cast to the type a value already has, or an "as" on something that is already that type, compiles to no real conversion. It only adds parentheses and makes the reader wonder whether the container is untyped. Removing a cast is only correct if the value really has the target type. I still need to confirm that MGS.Player is a GameObject, that PlayerPositions holds Transforms, and that dataArray elements are strings. If dataArray were an object collection, Split would no longer compile. For _splitArray the call would still compile even if the entries were objects, because Convert.ToSingle has an object overload, but I expect it is a string array from a Split. I am leaving the (UnityScript.Lang.Array) casts on the Split results and the "as string" on tabFelder[j] and _temp3[j] alone. Those really do convert out of a loosely typed container, so they are not redundant.

The edge cases are about null and type mismatches. An "as" cast returns null on a mismatch where direct access would fail, or not compile. When the types are correct, both forms behave the same. A null PlayerPositions entry or a missing PlaneIntro object acts as before: there is a NullReferenceException in the first case, and Destroy receives null in the second. A null string passed to Convert.ToSingle still yields 0, and the culture used for parsing does not change. No other file should need to change, provided the declarations match what I expect.

A test should show that loading with setPlayerPosition places and rotates the player exactly as before. It should also check that a five-field entry still reaches SetPlayerPosition2 with the same floats, and that Data.aObj and the merged column 11 fill with the same strings from the tab-separated data.